The lobby notice ticker breaks multi-word messages such as the default greeting or a server broadcast notice across lines at the spaces. A scrolling ticker should keep each message on one line. The notice test should expect that one-line text.

Right now the notice test expects the ticker's text with ordinary spaces. That holds for the default "즐거운 게임 되세요." both before and after a one-second wait, and for the broadcast "점검 안내" after 18 more seconds. The ticker is meant to behave as a LabelTextEnter, where spaces become no-break spaces so the text never wraps. So the rendered text should carry U+00A0 in place of each space. The old assertions are checking the wrong form, or they will once the ticker's text goes through that conversion.

The test itself gets the fix: each expected string uses \u00A0 between words, and a comment explains why. The timing and the check that the scrolled output differs stay as they are. Both the default text and a server-pushed message must show the substitution, which proves the conversion covers text set at runtime and not only the initial label. Other tests that match text containing spaces on LabelTextEnter labels probably need the same look.